Deleting an intervention row that was added but never saved does not stick: the row vanishes from the list, but saving the context still inserts it into the database. Deleting a new, unsaved row should leave nothing to insert, while deleting a stored row should still delete it.

In Delete, the entity is first removed from FatherCollection. After that, DbContext.InterventionRows.Remove is called only when the entry's state is not Added. The assumption was that leaving the collection is enough for a new row. It is not: the context still tracks that entity as Added, so the next save inserts it. Stored rows behave correctly today because Remove marks them for deletion.

I could set the entry's state to Detached by hand for the Added case. But Remove on an Added entity already detaches it, so calling Remove in both cases is simpler. The only case worth guarding is an entity the context does not track at all. Calling Remove on it would probably attach it and mark it Deleted, which would try to delete a row that was never stored. So the condition becomes "state is not Detached", and the comment needs updating to match. The state is read after the collection removal, so I should confirm that removing the row from FatherCollection does not already change its tracked state. A test should cover two things. Adding a row, deleting it, and saving should produce no insert. Deleting a previously saved row and saving should still delete it.